When a client that has verified an older version updates across several versions, incremental validation checks only files tagged with the latest manifest version. Files changed in the skipped intermediate versions are never checked or downloaded. The update should bring in every file changed since the client's verified version.

The incremental branch in the update service runs when the client has a known verified version older than the manifest version and some entries carry a version. It currently keeps only the entries whose Version equals manifest.Version. A client on v3 with a v5 manifest therefore skips everything tagged 4, and the comment even documents that gap. The filter should keep entries with Version greater than knownVersion, so files tagged 4 and 5 are both checked. Files at or below the verified version are still skipped, which is the purpose of incremental mode. The fallback that validates all files when the delta is empty stays in place, but its log message has to describe the new condition, version > knownVersion.

The existing test covers only a one-step jump, where both filters give the same result. I'm extending it to verified 1 and manifest 3, with files tagged 1, 2 and 3. The test should pin down three things: the v2 and v3 files exist locally afterwards, the v1 file is never requested, and the verified version ends at 3.